The settings method that recreates the step, activity and activity-feedback files is misspelled "CreateStepAcitivityFiles", and a step-model flag is named "_initiDone". These typos make the code harder to search and read. The identifiers should be spelled correctly and used consistently everywhere.

SenseTestAppSettings exposes CreateStepAcitivityFiles, which opens the step, activity and activity-feedback files with FileMode.Create and so truncates them. It is called from first launch, from the record-data setting when the user stops recording, and twice in the test StoppingTheRecordingEmptiesTheLogs. The doc comments in AppTriggerFeedback and PlacesTracksFeedback also refer to it by that misspelled name. This is a pure rename. No behaviour changes, so every call site and every comment mention has to change together, or the build breaks and the comments go stale. I'll search the whole solution for "Acitivity" rather than trusting the places I already know about.

While I'm doing this I'll fix the step model's private flag _initiDone to _initDone in its field, its assignment and both OnForeGround checks. In the branch that creates a missing file, I'll rename the stream local from "test" to something that says what it is. No new test is needed. The existing test still checks that stopping the recording leaves stepdata.txt empty, and it passing after the rename is enough.